The graph control misbehaves in two ways. A sort flag of "0" still sorts the rows when it should keep them in their given order. Custom category labels from LabelText also land one position off, so the first category keeps a stale label. Both should behave as documented.

Today the sort branch runs whenever sDownFlag is not empty. So a Sort value like "0|1.x" still builds the Decimal-typed sort column and reorders the rows, when "0" should mean no sort, the same as leaving Sort unset. I want to treat "0" like the empty flag and skip the whole sort setup. The Decimal typing still has to happen before any rows are added, so I am only tightening the condition, not moving anything. A test should check that "0|1.x" and no Sort both keep r1, r2, r3 in order, and that "1|1.x" sorts them ascending as numbers.

For LabelText, the loop runs jj from 1 and writes iSelection(jj - 1) at index jj. Every label therefore lands one slot late, and the label at index 0 keeps its old value. The old comment admits this. Writing at jj - 1 puts "a~b~c" at categories 0 to 2, and a test should read back exactly those three labels.